A probe tip calibrated on the sphere reaches us from the core under different spellings: STYLUSTIPRECAL when stamped, ProbeRadCal when looked up, SPHERE when filed. Today these are three different calibration types, so such a tip does not match when looked up. They should all count as one type.

Right now the core spellings after RotaryTable take implicit sequential values. So ProbeRadCal, STYLUSTIPRECAL and SPHERE are three distinct members, and any equality check on TipCalType between them fails. The simplest fix is to make ProbeRadCal and STYLUSTIPRECAL aliases of SPHERE in the enum. Then parsing, comparisons and lookups all agree without a translation step. The other route is to normalise the spelling wherever the core's text gets parsed, but every reader would have to remember to do that. Once two members stop taking their own sequential slots, the ones after them would shift. So I give ArtifactCal, Probe, RecalCtd, SINGLE, Tool and WristAngle explicit numbers, probably the same values they held before.

One catch: any switch that has separate case labels for SPHERE, ProbeRadCal or STYLUSTIPRECAL now has duplicate labels and will not compile. I need to search for those. Also, ToString on the shared value can only give one name, so anything that writes the enum back out as text needs a look. The test should check that a radius-calibrated tip read back through GetTip(0, false) has a TipCalType equal to ProbeRadCal.